Users who update the program from 2.0.31 to 2.0.41 need their databases brought forward, and nothing checks today that this works end to end. After the update, General.mdb should have the Agentes_LOE table, with agents they already had flagged for the correct LOE role. Every material from the separate "General materiales.mdb" should sit in General.mdb's Materiales_nuevos exactly once, and that separate file should be gone. No incident log should be left behind. If any of this fails, users lose agents or materials, or keep stale files. I want this migration pinned down by a test.

The memory update is driven by Actualizaciones.Actualizar_Memorias, built with the old and new version strings, and iniciar_actualizacion reports success as a Boolean. It works on databases found through the current directory, using relative Jet data sources. That is why the existing tests in this class switch Environment.CurrentDirectory to the scratch folder raiz and restore it in a Finally block, which also deletes the folder. Nothing yet covers the 2.0.31 to 2.0.41 step, and that step both reshapes General.mdb and absorbs a second database, so a silent partial failure is quite possible.

To reproduce a 2.0.31 install, I copy General.mdb, P_000001.mdb and "General materiales.mdb" from the program's base directory into raiz. Then I put General.mdb back into its older shape. I drop Agentes_LOE, since it probably does not exist in 2.0.31, and I insert an agent "Brais" into Datos_Agentes with id_tipo 2. The update must then rebuild Agentes_LOE from that data, and I expect Brais to come out with AgenteLOE_9 set. This is better than shipping a separate old fixture file, because the shipped databases stay the single source and the test only rewinds what 2.0.41 adds. The updater code itself still needs a look to confirm it creates and fills Agentes_LOE when the table is missing, rather than assuming it exists.

For materials, I read every Nombre from "General materiales.mdb" before updating, because the file should disappear afterwards. After the update, I query General.mdb's Materiales_nuevos for each name and require exactly one row. That catches both a missing merge and rows doubled when General.mdb already holds some of them. Names can contain apostrophes, so I double them inside the WHERE literal.

Finally, the test asserts that "General materiales.mdb" no longer exists and that IncidenciasNaActualizacionMemorias.log was not written. A log there would mean the updater hit problems but still returned True. If the updater does not yet delete the merged source or clean up after a clean run, that also has to be fixed alongside this test.